Several names in the main form and its browser helpers say the opposite of what they do. SetScriptErrorsSuppressed(false) actually hides script error dialogs. GetResultUrl returns the blogger's name, and GetResultText returns the blog page URL. IsBrowserWork and IsLogoutWork are commands that show or hide the login and logout wait messages, not questions. Anyone reading the code that fills the post list and NG list, or that sets up the browser, is easily misled about which value goes where. I want names that match what each call does, with runtime behaviour exactly as it is now.

When the form starts up, it calls PostList.SetScriptErrorsSuppressed(false). The helper is inverted: when the argument is true it sets ScriptErrorsSuppressed to false, so passing false hides the dialogs, which is what every caller wants. Even the browser control carries a comment warning that the argument is inverted. The result accessors are misleading in the same way. GetResultUrl returns results.GetLink, which is probably the link text and serves as the display name. GetResultText returns results.GetUrl. So the row loop that builds PostIds and the three loops that add NgIds entries read as if a URL were being stored as the name.

I could flip the helper's meaning to match its name, but then every call site would have to change from false to true, and one missed caller would silently change behaviour. Renaming keeps every argument and every return value as it is. I will call the helper ShowScriptErrorDialogs, so false plainly means hidden and the warning comment can go. The accessors become GetResultName and GetResultPageUrl. The two virtual hooks become ShowLoginWait and ShowLogoutWait.

Those hooks are virtual methods in this base form and are overridden in MainForm. The browser code also calls them on MainForm through a cast from this.Parent.Parent.Parent. The base methods, the overrides and every caller have to be renamed together, or the overrides will no longer compile against the base. The other ShowScriptErrorDialogs callers, including the list-collection methods and the processing code, also need renaming. I will rename KeepRunning to MemoryCheckEnabled alongside them, because it actually tracks the memory-check menu option. Tests should pin down that script errors stay suppressed, that PostIds rows still hold the same name and blog URL in the same columns, that NgIds entries get the same name, and that the login and logout wait messages still appear.